The riding "sit" self-test has fallen out of step with the rest of the mod. On the pegasus, `Rider` is becoming the rider's client id, which is what the depart checks compare against `playerClientId`. The check that the rider isn't marked as seated still reads `isPlayerSitting` off `Rider`, so it no longer makes sense. The test's helper that turns a direction into a compass yaw is called `Ground`, which reads like a ground lookup such as `Hazard.Ground`. The sit test should build and read clearly again, with the same checks and notes as before.

The sit test puts me on a pegasus and then checks my pose. It checks that my feet are either side of it, that my thighs bend forwards, and that I'm not flagged as sitting. It then turns the camera and notes how far my hips turn against `p.Yaw`, and my chest and head against where they started. After I get off, it checks that my hips follow my body again to within 15 degrees. The hip, chest and head angles go through a small helper, `Ground`, which flattens a vector and gives back its yaw in degrees. The seated check reads `p.Rider.isPlayerSitting`.

There are two problems, and both are about names. First, the depart check elsewhere compares `ridden.Rider` with `(int)me.playerClientId`, so `Rider` is being made the integer id of whoever is riding. The player object itself is `RiderPlayer`, which the session dump already uses for `playerUsername`. Reading `isPlayerSitting` off an int won't build, so the seated check has to go through `RiderPlayer`. Second, `Ground` returns an angle and not a ground point. It sits next to `Hazard.Ground(point, radius)`, which really is a ground query. Calls like `Ground(Riding.HipsFacing(legs))` read as if they probe the terrain under the hips.

For the helper I'll rename it to `YawOf` rather than keep `Ground` and add a comment. The new name says what comes back, and it can't be mistaken for the hazard lookup at the call site. I don't want to change what it computes. It should still flatten the vector and give the yaw, so the `Mathf.DeltaAngle` comparisons against `p.Yaw` and `me.transform.eulerAngles.y` mean exactly what they did. The same goes for `head0`, `chest0` and the chosen `tip` axis. For the rider I'll switch to `RiderPlayer` and leave the `Rider` id alone, since the id is what networking and the depart check want.

The helper's definition has to be renamed wherever it lives, probably in another part of the partial `SelfTest` class. I still need to look for other callers of `Ground`, and take care not to touch `Hazard.Ground`, which keeps its name. Any other remaining reads of `p.Rider` as a player controller need the same switch. `RiderPlayer` could be null if the mount hasn't registered yet, and the old code had the same exposure. The `Check` wrapper presumably reports a thrown exception as a failure, but that's worth confirming.

The test itself is the thing to pin down. After this it should compile and produce the same notes and pass or fail results. That means feet either side, thighs forward, not flagged as sitting, the turn notes, and hips within 15 degrees after getting off. If an angle moves, that would mean the rename changed the maths by mistake.